When a unit sprite, town sprite or message icon name can't be found, the asset lookups fail with a generic LINQ "sequence contains no matching element" error. They should report which image is missing. That makes broken asset names quick to diagnose.

Each lookup (unit sprites, town sprites, message icons) calls First with a name predicate and then checks whether the result is null, throwing a descriptive exception such as "No such unit image: " plus the name. But First never returns null when nothing matches; it throws InvalidOperationException itself. So those null checks can never fire, and the helpful messages never appear. The fix is to use FirstOrDefault in all three places, so that a miss yields null and the existing checks throw their intended messages. For the message icons, the cache lookup in messageIconMap keeps running first, so only names that are not cached reach this path.

I could drop the null checks and let First throw, but that loses the name of the missing asset. Sprite is a Unity object, so FirstOrDefault's null works with the == null comparison. A test could request a nonexistent sprite name and assert that the exception message names it. The other test changes in this work concern combat and AI, not this file.